Callers of the combobox factory methods on IGridContextBuilder must always pass a value-member expression, even when they only need a display member and bind to the whole entity. This forces noise like an explicit null at every call site. The valuemember argument should be optional on all three CreateComboBoxContext overloads, so that simple comboboxes can be created with just the data source, selection callback and display member.

Right now the three CreateComboBoxContext<T> overloads on IGridContextBuilder take a required Expression<Func<T, object>> valuemember as the last parameter. There is one taking a fixed IEnumerable<T>, one taking an expression over the entities, and one with no source that hits the database. Many comboboxes only care about the selected entity itself, so callers end up spelling out a value member they don't need, or passing null explicitly. Giving valuemember a default of null on each overload lets those callers drop it. Because it is already the trailing parameter, this is source-compatible for existing callers. I'm doing it on the interface rather than adding parallel overloads without the parameter. Extra overloads with generic Func/Expression lambdas would likely make overload resolution between these three methods ambiguous.

Some things still need a look. Whatever class implements IGridContextBuilder should get matching defaults, otherwise calls through the concrete type still require the argument. The implementation must also tolerate a null valuemember. It probably calls PropertyPath() on it, so I need to check it handles null the way AddFieldDate does with ?. before relying on this. A test should create a combobox context with valuemember omitted and confirm it builds without throwing and selection still reports the chosen item.